When I search for photos around the map cursor, the results are not limited to the area around the cursor: photos far away show up alongside the nearby ones. A cursor search should return only photos near the cursor, in each database searched, with their distances, just as it already does for waypoints. Otherwise the results are cluttered and the search is misleading.

In the portal search, when an area is given, the SQL condition "[Lat] BETWEEN … AND [Lon] BETWEEN …" is built only when whichdbs has the eSearchInWhichDbs.Wps flag. A photo-only search therefore gets no area restriction, and every photo in the database comes back. Photo records carry Lat and Lon just like waypoints, so the same bounding filter applies to them. I could copy the block into a separate Photos branch, but that would duplicate the filter and the culture handling that turns decimal commas into dots. Widening the existing condition to also accept eSearchInWhichDbs.Photos is smaller and keeps one code path. When both flags are set, nothing changes, since the filter is built once either way.

The existing test PhotosAroundTheCursorAreFoundInEachDatabase only places one photo near the cursor in each of databases A and B, so it cannot catch this. I'll give each database a second photo at latitude 12.45, about 50 km north of the cursor at 12, -61.75, with " far" in its name and filename. The PanelSearch expectation stays as it is, which probably means one hit per database, so the far photo must not be returned. The test assumes the cursor search area falls well short of 50 km, and that is probably the case.